Several small getters in the gameControl class, for the selected vehicle's script, the overtime value, and the emergency-trip and overtime penalty costs, store their result in a throwaway local and then return it. This makes simple accessors harder to read. They should return their values directly, and their results and signatures should stay exactly as they are.

Today getSelectedVehicleScript fetches the VehicleScript component from gameControlVariables.getSelectedVehicle() into a local and returns it. getCorrectOvertime first sets overTime to 0f, then overwrites it with getCorrectDepartureTime(GO) * 60f minus getCorrectMaxAmplitude(), so the initial zero is never used. The two penalty getters cast the gameControlVariables value to int into a local and return that. None of these locals adds meaning beyond the method name, so I'll collapse each body into a single return expression.

Behaviour has to stay identical. That means keeping the explicit (int) casts, which truncate toward zero, and keeping the same evaluation order in the overtime arithmetic. A null selected vehicle throws exactly as it did before, because GetComponent is still called on the result. The public signatures don't change, so callers need no edits. A test should pin the overtime formula and the truncation of the penalty costs for a fractional input. It should also check that the selected vehicle's VehicleScript is the one returned.